The end-of-battle screen calls a set of readable methods on SharedState for several things: setting the dimension string and gameplay state on stage entry, saving flags after Facebook and Twitter logins and shares, counting Twitter logins and logging failures, logging events, and updating achievements, the Game Center banner and leaderboards from the number of maps won. SharedState has none of these names, so the end screen cannot be built. SharedState should answer to those names so the end screen compiles and behaves like the campaign map at the same points.

Today SharedState offers only short letter-named methods for these actions. CampaignMap calls T and then VB(false) on stage entry, HB after the Facebook login, IB after a Twitter login, and QB with a message when a Twitter login fails. The end screen reaches the same points but uses descriptive names. Reading both callers side by side, the first five of those names line up one-to-one with T, VB, HB, IB and QB. So I add thin forwarding methods (SetDimensionString, SetGameplayActive, SaveFlags1ToDB, IncrementTwitterLogins, LogTwitterLoginFailure) rather than rename the letter methods. Renaming would force me to touch CampaignMap and any other callers, and the letter forms are still in use.

The remaining names have no letter counterpart that I can match with confidence: LogEvent, SaveFlags2ToDB, SaveTwitterFlagsToDB, UnlockAllMapsAchievement, and the three Game Center calls that take the total maps won (Order plus Chaos). For these I write empty bodies, each with a comment saying when the end screen calls it, including the unlock-all call on the win that brings the total to 24. Guessing at a body could write wrong data to the database or report false achievements. An empty body keeps the screen working and leaves the real behaviour to be filled in once its meaning is clear.

A test should check that each of the five forwarders produces the same state change as its letter method, including VB receiving the passed boolean. It should also check that calling the empty methods with any map count does not throw. The end screen's call sites and the Game changes around social login still need a look, to confirm the mapping holds at every point.